The invoice form's code is hard to read and carries leftovers. There is a redundant `using belmevel;` inside the `belmevel` namespace. Two locals are assigned and never read: one after the dialog returns OK and one after the data adapter refills. `DataRow` variables have misleading names. `arvepID` suggests an ID, yet it holds a whole invoice row and later a person row, and `arvenr_analoog` is unclear. I want this tidied so the next person can follow the selection, print and edit handlers easily. What the form shows and does must stay exactly the same.

The form's selection, print and edit handlers all start from the selected row of `arvedListBox` and index into `arvep.DT.Rows`. The selection handler copies columns 0 and 2 into `idTextBox` and `kuupäevTextBox`. It builds a `KOOD=` filter from column 3 and looks up the ISIK table through `CyvoVo`, then fills `arveSaajaTextBox` from column 1 of whatever row the variable holds at that point. The print handler builds a `SELECT * FROM ARVES WHERE ARVENR='…'` string from column 1 and doubles single quotes. The edit handler passes column 1 to `ArveteSisestus.ArvepID`. None of this is wrong in itself. The trouble is the naming and some dead code.

The worst name is `arvepID` in the selection handler. It is a `DataRow`, not an ID, and inside the `try` it is reassigned to the first ISIK row. So one name means "invoice row" on one line and "person row" a few lines later. I'll call it `rida`, a neutral "row" that fits both roles. The existing comment explains the fallback when the lookup throws, and I'll update it to use the new name. In the print and edit handlers the row is only ever an invoice row, so `arveRida` says exactly what it is and replaces both `arvepID` and the opaque `arvenr_analoog`. I considered splitting the selection handler into two separate row variables so the reassignment goes away. That would alter the control flow around the `catch` path, and this task is strictly a no-behaviour-change cleanup, so renaming is the right scope.

The dead code is easy to spot. `object valik = arvedListBox.SelectedValue;` sits at the end of the refill method and is never read. `DataTable isikud = arvesisetsus.IsikTabel.DT;` sits in the OK branch and is also never read. The `using belmevel;` at the top is redundant because the class is already in that namespace. One caveat: dropping the `isikud` line also drops the evaluation of `IsikTabel.DT`. If that property getter does work beyond returning a field, such as lazily loading data, removing the read would change behaviour. I still need to check the `IsikTabel` property and its `DT` member before I delete it. Reading `SelectedValue` on a list box should be side-effect free.

Edge cases stay as they are. Each handler keeps its `SelectedIndex < 0` early return. Quote doubling in the print SQL is untouched. The column indices are unchanged everywhere. The renamed variables are locals, so nothing outside this file depends on them, and no other file needs to change. Once the edits are in, I'll build to confirm no references to the old names remain.

For verification, a test or manual check should confirm the following. Selecting an invoice fills the id, date and recipient boxes with the same values as before. A failing ISIK lookup still shows the message box and then the invoice row's column 1. With nothing selected, each handler does nothing. An invoice number containing an apostrophe still produces the doubled-quote literal. The edit dialog still receives the same `ArvepID`.